Several CombatFighterInfo fields are typed as bare GameObject even though each one always refers to a specific component: a hard-currency buy button, a health slider and a status display. This forces lookups at runtime and lets the wrong object be assigned in the inspector. These fields should be typed as the components they actually hold.

CombatFighterInfo currently declares hardButton, life and status as GameObject. Any code that needs the buy-hard button, the life Slider or the fighter status UI probably has to call GetComponent on them, which costs work at runtime and gives no compile-time check. I am retyping them as GFFBuyHardButton, Slider and FighterStatusUI. The other fields that are plain containers, such as healthAndPower and lockIcon, stay GameObject, because they are only toggled on and off. The same tightening is happening across the combat HUD, in PowerUpInfo, EndGameWindow, NewCombatHud and others, so this follows a shared pattern.

Callers that use these fields as GameObjects, for example through SetActive, will need to go through .gameObject. Any GetComponent calls on them can be dropped. I still need to check the serialized references in prefabs and scenes. When a GameObject reference is retyped to a component, Unity probably resolves it to that component, but only if the object actually has it, so I should confirm each field is still assigned. A test should instantiate the fighter info prefab and confirm that all three fields are non-null and of the expected types.